The GameCard prefab we build has only its card components and no battlefield presentation. When a card lands on a lane, GameCard expects to switch to a dedicated look: a frame, hover and target glows, a glow for the opponent hovering it, a power-points text, and a holder for the power effect. Today none of that exists on the prefab, so lane cards have nothing to show or toggle. Give the prefab that lane look, hidden until used, with its fields wired, so cards on the battlefield display and react properly.

Right now the GameCard asset is built by a single call to Card with the ZalteNia.GameCard and ZalteNia.GameCardDragDrop components. Nothing under the card represents its look on a lane. GameCard probably swaps its normal content for that child when the card is played, and the ZalteNia.GameCardBattleFieldMode component's serialized references (_borderGlow, _targetBorderGlow, _hoverViaNetworkGlow, _meshFrame, _textMesh_powerPoints, _powerPointsEffectContainer) would otherwise be null. Lane cards would then break or show nothing.

I'll keep Card as it is and add a small helper, BattleFieldMode, called right after it inside the Asset lambda. This follows the file's pattern of one private builder per piece, like MatchHistoryInfluenceCard. The helper makes a hidden "BattleFieldMode" child, since the card starts in its normal content. The three glows are hidden children named after their field without the leading underscore, built in one loop. The frame gets a MeshFilter and MeshRenderer, because the field is a mesh frame and GameCardBattleFieldMode probably touches its renderer. The power points are a Text child. The effect container is linked by its transform, not its GameObject, which probably matches the field's type. I still need to check those field types against the component and make sure every serialized field it expects is covered.

A check should instantiate GameCard and confirm three things. The BattleFieldMode child starts inactive with the component on it. The glow children start inactive too. None of the six linked fields is null. Moving a card onto a lane should then turn the mode on without null errors.